In the digital-in display, each bit series always keeps a 10-second window of points, whatever time resolution the settings load. When a user picks a different time resolution, the retained history should follow that interval. Otherwise the x-axis span and the buffered data do not match.

Right now `xAxisRange` is a field initialized to 10, and its doc comment says it "starts at 10 seconds". Together with the sample rate, it sets how many points each bit series keeps. The constructor-time setup calls `SetDefaultValuesIfNull` and copies `TimeResolutionInterval` into `timeResolutionInterval`, but it never feeds that interval into `xAxisRange`. So the point budget stays pinned at 10 seconds even when the loaded resolution is something else.

I want to assign `xAxisRange` from `timeResolutionInterval.ActualValueInSeconds` right after the interval is read and before the `BitData` series are created. That way the series sizing sees the real value. Doing it after `SetDefaultValuesIfNull` guarantees the interval is not null. I'll keep the initializer of 10 as a harmless default and update the doc comment to say the value comes from the loaded time resolution.

I still need to check whether anything changes the time resolution at runtime. If it does, that path probably needs the same update. A test should load settings with a non-10-second interval and confirm that each bit series' capacity matches that interval times the sample rate.